When exported alarm images are saved as filename_0001.jpg and onward, no viewer page is written beside them. A user opening the export cannot browse the images in sequence or see when each was taken. The export should include a viewer page that gives the image count and the time of each image.

The export loop already collects each image's display time (its own ImageTime as yyyyMMddHHmmss, not the rebuilt alarm time dt) into dateList, and imgNum is decremented when the last info is null or past end, so after the loop imgNum is the count of files written. Nothing then writes a page. I'll write savePath + ".htm" after that decrement, built from ImageViewerHTML1, the localized ImageViewer.HTMLLang format, and ImageViewerHTML2, encoded as UTF-8. The times go into a JavaScript "new Array(...)". Each entry in dateList needs quoting, because bare 14-digit numbers would be read as numeric literals. So I quote each entry when it is added rather than reformatting the list at write time.

The existing export test should also pin this down. In the three-image case, the page beside the JPEGs should contain MAXODR "3", and its array should hold exactly three comma-separated entries. This catches a count that is off by one from the trailing decrement.